The method in WebEventsCodeInsert that builds the page-visit tracking script uses the placeholder locals `text` and `text2`. A reader cannot tell that one is the realtime API address and the other is the published-ID argument. That makes it easy to pass them to the registerPageVisit format string in the wrong order. Please give them descriptive names so the script builder reads clearly. The generated script must stay exactly the same.

The method reads an address from `configSettings["RealtimeAPIAddress"]` through `InteractionAPIService.GetAPIServiceAddress` when the key exists, and otherwise leaves it empty. It defaults the published-ID fragment to `,'0'` and replaces it with the real value when `pagePublishedID.HasValue`. Both values then go into `string.Format` to produce the `registerPageVisit('{0}',{1},'{2}'{3});` line. Nothing here is broken. The problem is only that `text` and `text2` hide the fact that slot {0} is the API address and slot {3} is an argument that already carries its own leading comma. I am renaming them `apiAddress` and `publishedIdArgument`. The "Argument" suffix makes clear that the value is a ready-made argument fragment, comma included, and not a bare ID.

I am only renaming and not reorganising the string building, for example into interpolation or by moving the comma into the format string. That keeps the output byte-for-byte the same and the review trivial. Related files get the same treatment for their `text`, `fileField2` and `obj` locals. Because the locals are private to the method, no callers are affected. A test should pin the exact emitted script for three cases: a missing address key (empty quotes), a null published ID (`,'0'`), and a supplied ID such as 7. That way the rename is confirmed not to change output or argument order.